The FPS helper reports the wrong frame rate whenever the game's time scale is not 1. When the game is slowed, sped up or paused, the numbers are wrong. The frame rate and the slow-frame warnings should reflect real rendering speed whatever the time scale is, so that they stay trustworthy during slow motion or pause.

Right now Update computes _currFPS as 1 divided by Time.deltaTime, and the event tracking adds Time.deltaTime into _eventTimeCount. Time.deltaTime is scaled by Time.timeScale. At double speed every frame looks twice as slow, so the instant FPS halves and can drop under _warnFPSLine (about 33.3 with the default 60 / 1.8), which raises false warnings. At a time scale of 0, deltaTime is zero, the division gives infinity, and the accumulated time stops growing while frames keep being counted.

The fix is to use Time.unscaledDeltaTime in both places. Both must change together, or the instant value and the accumulated window would disagree. A zero unscaled delta on the very first frame could still divide by zero; that probably needs a look but is a separate issue. UpdateCacheFPSInfo probably builds on _currFPS and should be checked for its own deltaTime use. A test should set timeScale to 0.5 and to 0, and confirm that the reported FPS and the warnings match a run at scale 1.